Two motion components misbehave. ObjectCompensator throws on an object with no parent. Its counter-rotation also yields an unnormalised rotation whose angle cannot be predicted. ObjectCloud spins particles by far less than their rotation fields ask for, so a 90-degree setting barely turns them. Root compensators should be left alone. Compensation should turn the world angle back by a steady fraction per second, and particle rotation should match the degree values given.

In ObjectCompensator.Update, `transform.parent.gameObject` is read before the null check, so a root object fails before the check can help. When a parent exists, the x, y and z parts of the local quaternion are reduced by the world quaternion's parts scaled by the rate, and w is copied from the world rotation. The result is not normalised and has no clean meaning as an angle. That is why the current test can only assert that the hand lands somewhere between 1 and 59 degrees. I will keep the Transform itself and test it for null. Then I will work in Euler angles: I take each world angle through `Mathf.DeltaAngle(0, ...)` so it falls between -180 and 180, and post-multiply the local rotation by a counter-rotation of that angle times the rate. Using the signed angle means a world angle near 360 turns back the short way instead of unwinding the long way.

In ObjectCloud, the rotation range is converted to radians, but `Rotate` takes degrees. I will drop the conversion. The test should pin down both fixes exactly. I will set `particleMinRotation` and `particleMaxRotation` to 90 and expect 90 on the first particle. I will start the hand at identity under an arm turned 60 degrees. With the test's 0.5 per second over six 0.05-second steps, each frame keeps 0.975 of the angle, so the hand should read 60 times 0.975 to the sixth power.